When the CP5613 hardware scan runs more than once in the same process, the card names keep counting up. Two cards come back as "CP5613 (1)" and "CP5613 (2)" the first time, then as (2) and (3) the next time. Each scan should number its cards from 1, so the same hardware always gets the same names.

GetCPHardware builds each card name as "CP5613 (n)" using the static field Counter. That field starts at 1 and nothing ever puts it back. Inside the loop, a while clause bumps Counter until the name is not already in the local cpList. cpList is new on every call, but Counter carries over from the last call. So the first card of a second scan gets whatever number the previous scan left behind. That is where the drift comes from. The comment on the field even says this on purpose: "never reset".

The smallest fix is to set Counter back to 1 at the start of each GetCPHardware call, next to where cpList is created. I would rather not turn Counter into a local variable here. It is protected static, so derived classes or other code may read it, and that needs a look first. Because it is static, two scans running at the same time could still step on each other. I'm leaving that alone for now.

The comments on the field and on the while loop must be rewritten, since they now describe the old behaviour. A test should run GetCPHardware twice with two cards present and check that both runs return (1) and (2).